The query column's date/time format toggle command no longer matches the current entity enums and won't build. It needs to keep switching cleanly between the default format and full date-time. It must also agree with how the view models decide whether a column is on the default format.

Right now the toggle command flips IsDateTimeFormatDefault. It then sets DateTimeFormat to EntityEnums.DateTimeFormat.Default when the flag is set, and to DateTime otherwise. The enums it relies on have been reshaped. The view models now treat DateTimeFormat.Date as the default format, both in InitDateTimeFormat and when loading data. The sort commands are moving to SortOrderKind.ASCENDING and DESCENDING. So the Default member reference is stale. I add an alias for EntityEnums that points at the EntityComponent.EntityEnums namespace, matching the sibling commands. The EntityEnums-qualified names then resolve unambiguously, probably because the bare name clashes with something else in scope. I swap Default for Date.

I keep the flag as the source of truth rather than deriving it from the format. The view models compute the flag as DateTimeFormat == DateTimeFormat.Date, so the command must set exactly Date when the flag is true, or the two drift apart. The comment still says "Default" and may deserve a wording look. A test should toggle twice and check that the format lands on Date and then DateTime. After each toggle, the flag should equal the format-derived check.